The test helpers that answer Mono's modal dialogs are duplicated. The file-dialog helper in the shared test base and the font-colour helper in the font-menu tests each walk the open DialogForm windows, read private fields by reflection, and press a private button. I want this logic in one place, so tests for other dialog types can reuse it and the fragile reflection is kept together.

Right now ChooseFile in the base class and ChooseColour in the font test file do the same thing. Each filters Application.OpenForms to forms whose type is named "DialogForm", reads the private "owner" field, and checks whether it is the dialog type it wants: FileDialog for one, FontDialog for the other. It then sets something on the dialog, clicks a private button ("openSaveButton" or "okButton"), and returns true, or false if nothing matched. Each also declares its own NonPublic|Instance BindingFlags. The only things that differ are the dialog type, the button field name, and how the dialog gets filled in.

So I'll write a generic protected AnswerDialog<T> in the base class, constrained to CommonDialog, that takes the button field name and an Action<T> to fill the dialog. It looks the button up with typeof(T). That matters: for FileDialog, the field is declared on FileDialog itself, so T must be the declaring type and not a subclass. I'll keep ChooseFile as a thin wrapper so existing callers don't change, and share the flags as one private constant. In the font test, ChooseColour goes away, the calls go through AnswerDialog<FontDialog>, and the System.Reflection import is no longer needed there. The existing test should still pin down that each menu handler colours its own list: Blue on listBoxBingoNum and Green on listBoxNameList.